Only one weapon's cooldown is tested today. The other two guns sold on the second shop pedestal could stop counting down after firing and never become ready again, and nothing would catch it. Each of them should become ready to fire again after a short wait.

The current test loads one weapon, fires it with `weapon.Fire(stats, DamageSources.Player)`, checks that `ReadyToFire` goes false, and then checks that it is true again after running a couple of frames. That covers only one gun. The guns offered by `LevelController.levelController.shop.ShopPedestals[1].PossibleItems` are never loaded or fired in any test, so a cooldown that never counts down on one of them would go unnoticed. I'm extending the same test rather than writing a separate one per gun. Looping over the pedestal's item list means a gun added to that pedestal later is covered without any test edits.

For each item I cast to `Weapon`, load it with `Player.player.ship.LoadWeapon`, and re-read `ship.weapon`, since the loaded instance may not be the pedestal's object. Then I fire it, assert it is not ready, run 30 frames, and assert it is ready. I use a generous 30 frames instead of each gun's exact cooldown. The test should pin down that the cooldown counts down at all, not the exact timing, which could be tuned later. The cast assumes every item on that pedestal is a weapon. That probably holds, but it is worth checking. I pass `gun.Name` as the assertion message so a failure says which gun broke.